When these controller actions fail, the rethrown error carries only the stack trace text whenever a trace exists. The original message, exception type and inner exception are lost, which makes failures hard to diagnose. Errors should keep the original message and the original exception.

Right now each catch block checks `e.StackTrace`. When it is non-empty, the block throws a new plain Exception whose message is "错误日志：[StackTrace]" plus the trace. The original message is dropped, and no inner exception is attached, so the type and any nested cause vanish too. Only when the trace is empty does the rethrown message carry the request path and `e.Message`. I want the non-empty-trace branch to carry "错误日志：[Message]" plus `e.Message` and to pass `e` as the inner exception. The trace, type and cause then stay available through the exception chain without being flattened into text. I'm keeping the two-branch shape and the path-bearing else branch as they are, because the same pattern repeats across many controllers and I want to change only the lossy branch.

Both catch blocks in this file get the same edit, and the sibling controllers need the identical edit, including their explanatory comments, except one that already passes the message and the original exception and only needs its appended ",[StackTrace]" text removed. A test should force an action to fail and check that the thrown exception's message contains the original message and that its InnerException is the original exception.